The vertical gradient effect's vertex-scanning code is hard to read. The list is misspelled as VetexList, and the two bound variables are named backwards: the one called BottomY ends up holding the highest y and TopY the lowest. A comment has to warn readers about this. I want the names to say what the values actually hold. The gradient output must not change at all, so the next person editing the colour math isn't misled.

Right now the effect fills a list from helper.GetUIVertexStream and seeds both bounds from the first vertex's y. It then loops from index 1. Whenever a y exceeds BottomY it becomes the new BottomY, otherwise if it is below TopY it becomes the new TopY. So BottomY is the maximum and TopY is the minimum. Height is BottomY minus TopY. Each vertex colour lerps from bottomColor to topColor by ((y * GradContrast) - TopY) / Height. The logic is right and only the names lie. The explanatory comment exists only because of that.

I'll rename the list to VertexList, the bounds to MinY and MaxY, and the loop temporary from T to Y. Then I'll drop the "despite the names" comment, since the names now carry the meaning. The comparisons, the else-if structure and the lerp expression stay as they are, using the new names. I won't swap the bound names to match their old roles, because "top" and "bottom" would still suggest screen orientation. Min and max don't. Known quirks stay untouched: a flat element gives a zero Height, and GradContrast scaling shifts the blend. The comments describing those remain. Nothing outside this method should reference these locals. A test, if one exists, should pin down that the colours for a mesh with distinct heights are identical before and after the rename.